FrmSJ's product lookup for customer orders (FTampilProdukCO) does not work as things stand. Its WELTEVIK helper is declared but never instantiated. It also reads its connection settings and the pallet unit from a pub_constr object, while the related forms being updated alongside it now use the shared Ps_Server, Ps_User_A, Ps_Pass_S and SvrDB_ values. The lookup should connect with those shared settings. Pallet-unit rows should still be left out of the results.

Right now FTampilProdukCO calls pub_WELTEVIK.F_con on a field that is only declared and never instantiated. That call would throw before any query runs. The connection arguments come from pub_constr.pbc_server and its sibling fields. The @satuan filter, which excludes rows whose unit equals the pallet unit, uses pub_constr.SatPalet. The other forms being reworked in this pass (FrmCO, FrmFaktur, FrmProdukSet and the other FrmSJ part) all create their WELTEVIK with New and call F_con(Ps_Server, Ps_User_A, Ps_Pass_S, SvrDB_). I follow that same pattern here so every form connects the same way.

Keeping the pub_constr path would need that object to carry a pallet-unit value as well. The other FrmSJ part holds a form-level string field for its table name (StrTblJual). So I add a form-level SatPalet string set to "PALET" and bind @satuan to it.

The wildcard on @stritem stays as it is. So does the last-row-wins read loop, and the defaults when nothing is read, such as pvar_intlnco = 9. A test should check three things. The call reaches the database without a null reference. Rows with unit PALET are excluded. The last matching row's values are returned.

I still need to check that the new SatPalet does not clash with a member of the same name in the other FrmSJ partial part.